Host administrators can't be given control over tenant management: creating, editing, deleting tenants and changing their features. Neither side can have separate dashboard or settings access. The app needs these permissions so tenant administration and per-side dashboards and settings can be granted to roles.

The permission-name constants currently stop at the organization-unit entries. Nothing names tenant management, the host dashboard and settings, or the tenant dashboard and settings. The authorization provider can't register them, and a role can't be granted them. The upcoming tenant creation with an admin role, and the RoleManager helper that grants every permission of a side, both grant whatever the provider registers for that side, so these names reach them only once registered.

I'll add string constants that follow the existing dotted "Pages.…" scheme. Pages_Tenants is the parent, with Create, Edit, Delete and ChangeFeatures under it. Host Dashboard and Settings sit under Administration.Host, and Tenant Dashboard and Settings use the Tenant and Administration.Tenant prefixes. The provider marks the tenant and host ones as Host side and the other two as Tenant side. These strings are what gets stored on role permissions, so they must be unique and should not change later. A test should check that GetAllPermissions returns each name on its side only. It should also check that granting all permissions to a tenant admin role leaves out the host ones. Localization keys such as "CreatingNewTenant" probably still need entries.